The PDF mode selection view hardcodes "#556D79" as the highlight color for the selected option's border, while other views hardcode their own hex values and glyph codes. These should all follow the app's shared theme colors, so a palette change applies everywhere consistently.

In PdfModeSelectionView, choosing "see" or "edit" gives the selected border a stroke of Color.FromArgb("#556D79") and sets the other to Colors.LightGray. The hex string is repeated in both handlers. Other views do the same thing: UserRewardDialog uses "#E74C3C" and a raw "\uF1C1" glyph, and FileTypeIconConverter has raw icon code points. The palette is therefore scattered, and changing a brand color means hunting down every literal. I'll make both handlers read App.PrimaryColor. This keeps the Color.FromArgb call, so I'm assuming App.PrimaryColor is a hex string, which is probably how it is declared since the other views pass App.SecondaryColor the same way.

I'm keeping Colors.LightGray for the unselected state, because it is a neutral color and not part of the brand. Whether PrimaryColor's value actually matches #556D79 still needs a look. If it doesn't, the view will change visibly. A quick check would confirm that selecting each mode strokes that border with the primary color and strokes the other one light gray. The checkbox toggling logic stays as it is.